Player attacks hit harder the less stamina the player has. A player with 30 stamina hitting a 100 HP target deals 70 damage, and a player with no stamina deals the target's full HP. This rewards running dry and makes stamina pointless. An attack should deal as much of the target's current HP as the player's stamina covers and spend that stamina, so an exhausted player deals nothing. Also, once the stage banner has faded and hidden itself, enabling it again should show it at full opacity and play the fade once more, instead of staying hidden.

State.OnAttack takes the target's current HP from CollScript and returns the damage to apply. When m_fSp covers the amount, it spends that much and returns the full amount. The else branch does Damage -= m_fSp, zeroes stamina and returns the remainder. So the shortfall becomes the damage. Stamina 30 against 100 gives 70, and stamina 0 gives the whole 100, a one-shot kill with an empty bar. The doc comment and the CollScript comment both describe this inverted rule, so the intent was written down wrong too. The fix in that branch is to return what stamina actually paid, Damage = m_fSp, before zeroing. The covered branch stays as it is: 150 against 100 still returns 100 and leaves 50. I'll rewrite both comments to say an attack deals the target's HP as far as stamina covers it and spends that stamina. I'll also rename the unit test to AnAttackDealsWhatStaminaCovers and expect 30 for the 30-against-100 case.

I could change the call site in CollScript to subtract the result from the HP instead. But OnAttack's return value is already passed straight into OnDamage as the damage, and keeping that contract makes only the shortfall branch wrong. Correcting it there is the smaller and clearer change.

The stage flow test has to follow. With stamina 3 against a 10 HP BigHead, one hit now leaves 7 HP and the HP bar slider reads 7. A second hit with zero stamina must deal nothing, so I'll send two touches and pin that edge case. After that the skill takes it to 5. The ending can no longer rely on the skill finishing a 1 HP monster. After the wait I'll set m_fSp to 5 and land a normal hit. That deals exactly the remaining HP, so it checks that exact coverage kills: the monster deactivates and KillCnt and MonsterCnt read 1 and 0.

For the banner, the test currently checks only that Banner is gone and BannerText ends up inactive after the fade. I want it to check that once hidden, BannerImage has its alpha back at 1. Then re-activating the Banner object should show BannerText and fade to about half after a second. The banner script probably needs to reset its image alpha and text when it hides or is re-enabled, rather than only once at start. That code still needs a look to be sure the fade restarts on enable.